The data-recovery wrappers and the view code around them have small bits of noise: temporary variables that are returned straight away, locals that are never read, unused usings and redundant parentheses. They trigger analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In the common helper, GetRecoveryItemList and UpateRecoveryItem each store the ResponseInfo from localDBOperater in a local and then return it two lines later. That local adds nothing, so I'll return the call's result directly. Arguments, return type and behaviour all stay the same. I'm keeping the misspelled name UpateRecoveryItem, because callers depend on it and renaming it is a separate job.

The same pass covers the views. I'll drop the unused tableName in ShowCobValueList, the discarded rt from win.ShowDialog(), and the unused conf from Singleton<Config>.Instance. I'll also remove the doubled parentheses in !ent.IsShow and the usings for DataConverter.Core and EVMETOR.Core. Before removing those usings I still need a build to confirm nothing else in the file relies on them. Reading Singleton<Config>.Instance might have a first-use side effect, so that also deserves a quick check. There's no logic change, so a build and the existing recovery-page flow are the test.